The WlanEvmMac partial class file, like many others in the MAC measurement code, carries using directives for namespaces and type aliases it never references. Examples are the metrology framework, burst search, SCPI help, and aliases such as SaControl and AnswerTable. This clutter adds compile-time coupling to unrelated assemblies and hides real dependencies. The file's imports should list only what it actually uses.

The WlanEvmMac file currently imports Agilent.Metrology.MetrologyFramework, Agilent.Metrology.XRayInterface, Agilent.SA.MAC.BurstSearch, Agilent.SA.MAC.ScpiHelp, Agilent.SA.Utility, Agilent.SA.MAC.Wlan and Keysight.CCL.UI.Scpi. It also declares aliases SaControl, SaMarker, AnswerTable, SaConn and SaTrace that point into Agilent.SA.Vsa.BaseApp. As far as I can tell, nothing in this part of the class uses them; they probably remain from code that moved elsewhere. I plan to drop them and keep the physics, types, interfaces, native-memory and memory-manager imports that the class depends on. I am deleting the directives rather than suppressing warnings, because leaving them in keeps false dependencies alive.

The risk is that a name inside this file resolves through one of those namespaces or aliases. Each using directive applies only to its own file, so only this file needs checking, and the build will show it. Elsewhere, pruning exposed ambiguities that had to be fixed with explicit aliases, such as PeriodTrigSyncSource and TriggerSource, or with fully qualified names like WindowShape. Here I need to confirm no such ambiguity appears. No behaviour changes, so the test is a clean compile with the existing WLAN EVM tests still passing.